The calculator's memory and result values break when the machine's culture does not use a period as the decimal separator. Memory add, memory store and the collapsed result of a pending expression are all turned into text with the current culture, but the calculator reads them back with its own format provider. On such a machine a stored value like 1,5 is read back wrong or fails to parse. The +/- toggle also adds a negative sign to values that should not get one. Values should round-trip correctly under any culture, and the sign toggle should only prefix a sign where one is actually missing.

Every place that reads a number back out of a key, such as the memory-add path or the current-value check, parses with `this.FormatProvider`. Several writers do not match that. `MemoryValue.Key` is written from a double sum with a bare `ToString()` in two places, `MemoryStore(decimal)` uses `number.ToString()`, and the result button built when `ButtonArrayList` collapses uses `currentNumberObject.ToString()`. Under a culture whose separators differ from the provider's, which is probably an invariant-style provider given how it is used, the text written cannot be parsed back the same way. That failure is hidden, because the memory paths sit inside catch blocks.

The fix is to format every one of these writes with `this.FormatProvider`, so that writing and reading use the same format. Changing the parsers to the current culture would also make them agree. I avoid that because the provider is clearly the intended canonical form for keys, and keys should not change meaning when the user's culture changes. `currentNumberObject` is held as an object, so I cast it to `IFormattable` and call `ToString(null, this.FormatProvider)`. I still need to confirm that it is always a boxed numeric type there, because a non-formattable value would throw at the cast.

The sign toggle has a separate bug. It currently prefixes `negSign` to both the display text and `CurrentValue.Key` whenever `dummySignValue < 1` and the display has no negative sign. The parse result was thrown away. As I read it, a nonzero value probably already carries its negation in the key through another path, so prefixing again corrupts it. A zero is the case where the sign cannot live in the number itself. So I keep the parsed decimal and also require `parsedValue == 0`. The parse still acts as the guard that skips non-numeric keys through the exception path. `negSign` still comes from the current culture's `NumberFormatInfo` while parsing uses the provider. That mismatch is worth a look, but I leave it alone here.

Tests should run under a comma-decimal culture and check several things. Memory add, then recall, should give the exact sum. `MemoryStore` of a fractional decimal should round-trip. A pending expression should collapse into a result key that parses back to the same value. Toggling the sign on zero should show a single leading sign, and toggling it on a nonzero value should not add a second one.